The analytical vehicle report's filters for "consider resale" and "new/used" only allow a yes/no or loosely defined text value. Users need to pick from several defined options, for example new, used, or both, and the report must read these choices consistently.

In this controller the analytical vehicle report reads its filter values into locals. ConsiderarRevenda comes in as a bool, and NovoUsado comes in as a string from filtroVeiculoParametros. A bool cannot express more than two states for the resale option. A free string for new/used depends on matching text. The filter models are probably changing so that both properties become integers that select an option. That means the locals here have to be int as well, or the code will not compile.

I am only changing the local types here. Anywhere these locals are used later, such as in comparisons or query parameters, still needs a look so that string or bool checks become integer comparisons. The filter model classes and the view that posts them probably change together with this. A test should confirm that each integer option value for resale and new/used produces the matching vehicle selection. It should also cover an unexpected value.